Every way of asking a data expression for its value still throws "not implemented". Anything that evaluates a script fails: attribute values, query conditions built with the IOS/IND/IAS calls, and boolean rules. Each overload should return the evaluated value. It should work with or without an interpreter and with or without variables. Problems should go to a log the caller can check.

All four GetValue overloads on DataExpression currently throw NotImplementedException. Script evaluation now lives in ScriptInterpreter, which handles literals, #Name# references, sl_row and sl_provider, so the overloads only need to reach it. I'll chain them. The plain (kind, interpreter) form passes null variables. The variables form makes a TaskLog in NoLog mode and passes it by ref, so callers that don't care get no output. The full form creates a normal TaskLog if the caller passed null, which lets a caller hand in a null log and read the errors afterwards. The (kind, variables) form passes a null interpreter.

The evaluation itself goes through ScriptInterpreter.GetValue on the type with Script, the kind, the variables and the log. The passed interpreter isn't needed for that call, so a null interpreter is fine. The interpreter's loaded script words are probably not used here yet, which needs a look later. Tests should check that literals, row fields, plain text containing '#', and provider-specific column references evaluate. They should also check that a missing reference gives "" with errors in a log that started as null, and that BOOLEAN gives "TRUE".